The login form has two problems. If a user logs in with "remember me" unchecked, an account saved by an earlier login is still kept, so it comes back the next time the form opens. And if the database fails while logging in, the error is only written to the log, so the user sees nothing. Unchecking should forget the saved account, and a failed login should show the database error.

Today the login handler writes set\Login_UserID.ini when checkBox_Memory is checked. When it is unchecked the handler does nothing, so an old file stays on disk and the form keeps filling in that account. I'll add an else branch that deletes the file. File.Delete raises no error when the file is missing, so no existence check is needed. In the catch around the database work, the code already re-enables btn_L_Login and calls savelog with "login_" plus the exception. I'll also show se.Message in an error MessageBox with the usual "訊息視窗" caption, so a failure is visible to the user and is not just a quiet return to the form.

For tests, I'm giving the test helper Login an optional remember parameter that defaults to true, so the existing tests keep ticking the box. One test logs in as demo without remembering and checks that the ini file is gone. It restores the file's content afterwards so other tests still find the saved account. A second test renames the Login table so the query fails. It checks that exactly one message appears, that the message mentions "Login", and that formTool.frm_index has not been replaced. The table rename is undone in a finally block.